Stepping through or breaking inside the generated LINQ to XSD classes for the V5 salary declaration types is effectively impossible. When we debug how a declaration's XML maps onto typed properties (PaidByHour, TotalHoursOfWork, companyWeeklyHoursAndLessonsIDRef and the others), the debugger skips straight over the property getters and setters and treats the static type metadata as non-user code. We want these generated members to behave like ordinary code in the debugger. Breakpoints in them should bind and stepping should enter them, so mapping problems in salary declarations can be diagnosed directly.

Today every class in this file (SalaryType, TotalHoursAndLessonsOfWorkType, TotalHoursAndLessonsOfWorkRefType and TotallyWorkedType) carries debugger attributes emitted by the generator. The static localElementDictionary and contentModel fields are marked with DebuggerNonUserCodeAttribute as well as DebuggerBrowsableAttribute(Never). Each public virtual property is marked with DebuggerStepThroughAttribute. The effect is that a step into PaidByLesson or TotalHoursAndLessonsOfWork goes right past the accessor body. With "Just My Code" on, that body is also treated as not ours. When a value comes back wrong, that is precisely the code I need to watch.

The cause is just these annotations. The accessor logic itself is fine. So I strip DebuggerStepThroughAttribute from the properties and DebuggerNonUserCodeAttribute from the two static fields in each class. I keep DebuggerBrowsableAttribute(Never) on the fields. Hiding the internal dictionary and content model from watch windows is still useful. It does not interfere with stepping, and the complaint is about stepping and breakpoints, not about what the variables pane shows.

I could instead add a project-level setting, or use a debugger option to opt generated code back in. Neither is attractive. Just My Code settings are per developer and would not stop step-through, because DebuggerStepThroughAttribute skips the code whichever way that option is set. Editing the attributes at the source is the only change that holds for everyone. Other generated files in the SalaryDeclaration namespace carry the same attributes, for example on Denomination, Children, Employment and on the overridden Untyped property. They need the same treatment so the experience is consistent. That includes the global::-qualified forms that sit next to GeneratedCodeAttribute, which stays. Other files still need checking to be sure none is missed. I am not touching anything else in these classes: the explicit conversion operators, static constructors and property bodies stay as they are.

One concern is regeneration. If these files are ever produced again by the LINQ to XSD tool, the attributes will probably come back. Whoever reruns the tool should know the attributes have to be removed again, or the tool's options adjusted. I can't settle that from this file alone. Alongside this, several new interfaces describe the members that version strategies implement, such as IReducedWorkingStateType and IAHVAVSDeclarationCategoryType. They declare Untyped and Clone, so the typed members people step into are probably reached through those interfaces too. That makes it more important that the concrete getters can be entered.

There is no runtime behaviour change. These attributes affect only the debugger, so serialization, the content model and property values behave identically. The compiled output differs only in metadata. Nothing about the field initialisers or static constructor order changes, since only attributes go away.

A test cannot easily assert debugger stepping. What a test can pin down is the contract: reflection over these types finds no DebuggerStepThroughAttribute on public properties and no DebuggerNonUserCodeAttribute on the static fields. DebuggerBrowsableAttribute(Never) should still be present on localElementDictionary and contentModel. A round-trip test that loads a sample element and reads PaidByHour and TotalHoursOfWork would confirm values are unchanged.